The tree-view code in BusManagerWrapper no longer compiles against the document manager. Its calls to GetRTIMessageByName pass the message variable in a way that no longer fits how that method now takes its last parameter. Every place that looks up an RTI message by controller, DBC, main block and message name needs to match again, so the wrapper builds and message nodes in the tree keep resolving to their DSRTIMessage as they did before.

This file calls m_DocumentManager.GetRTIMessageByName in three places. Each call passes the controller, DBC and main-block names, then tagmsg.strMsgName, and receives the result as an out DSRTIMessage. The bool it returns decides whether the node is processed. In the first call, a false result means the node is skipped with no error shown. The method on the document manager now takes its last parameter by ref, so each out argument here is a compile error. I will switch each call site to ref and leave the rest of the logic unchanged. The variables in the second and third calls are already set to null before the call, which ref requires. For the first call I still need to check that msgname is definitely assigned before the call. If it is not, I will set it to null too. Keeping out would mean changing the callee back, and that belongs to other code I am not touching here.

A small change in meaning follows. With ref, the callee may read the incoming value, and it is no longer forced to assign one. So when result is false, msgname may just stay null. That is fine, because every use sits inside the if (result) branch. I should confirm there are no other call sites in the project that still use out. A test should select a message node whose name exists and one whose name does not. It should check that the first resolves to its main block and the second is quietly skipped.